The element parsers call the renderer's attribute-filling methods under inconsistent names: Apply…, Read…, Register… and Push… all do the same kind of work. This makes the parsing code hard to follow. The calls should use one consistent naming scheme across all element files.

In this element's ReadAttributes, when reader.HasAttributes is true, I call ApplyCoreAttributes, ApplyConditionalAttributes, ApplyAnimationAttributes and ApplyAnimationValue on Document.renderer. Those calls fill the shared holders before the local loop, which keeps only externalResourcesRequired and "to". Sibling parsers do the same job through ReadCore, RegisterStyle or PushStyle. Nothing in a name tells you it is the same operation. So I am moving every call site to a single Read…/Load… family instead of keeping per-file aliases.

Here that means ReadCoreAttributes, ReadConditionalAttributes, ReadAnimationEvents for animationCore, and ReadAnimationTarget for animationValue. I keep the calls in the same order and inside the same HasAttributes guard. The renderer has to expose these names, and I still need to confirm that each new method fills its holder the way the old one did. ReadAnimationTarget for the value holder is the one I check most carefully. A test should parse this element with attributes and check that the core, conditional and both animation holders are filled. It should also check that attributes other than externalResourcesRequired and "to" are still skipped without an error.